The device catalog flow in the shop app has several gaps. When the side drawer opens inside a subcategory, it should show "Home" as its top entry, not the category the user came through. Its back control should go up exactly one level. Passover mode should list only categories that actually hold Passover products. The Bakery category should show its pre-order notice, and the Deli category should open the Shabbos menu instead of an ordinary product grid.

These are end-to-end device tests run against the shop server fixture. They drive the app through scripted commands like "item gridCatalog 2", "tap btnMenu", "tap BtnPassover" and "screen", then inspect the text dumps returned for each step. Today the drawer probably labels its top entry with the first category in the path, for example "Produce". Its parent button probably jumps back to the root rather than to the immediate parent. In the test path, after drilling Milk and then Cheese, the drawer should read "Home" with a parent of "Cheese", and going back should land on "Milk". Passover filtering probably checks only direct children, so categories like Bakery stay listed even without Passover items. Cheese is the key case: it lives under Milk and should vanish when it has no Passover products.

I plan to fix the navigation state so it keeps a full parent stack. The drawer should derive its root label from that stack, and the parent action should pop one entry. The Passover check should look at the products a category actually contains. Bakery needs its site message, and Deli needs routing to the menu screen. The seeded shop data probably has to include the Bakery message and a "Shabbos Menu". The tests should pin down the exact labels and reply indices so that off-by-one navigation shows up as a failure.